The entity classes are inconsistent with one another. Each passes its own CRUDOption when a new entity is created and when it wraps an existing POCO. Each also sets its own BulkActionFlags value when refreshing from the database during a bulk load. LogNameAlias should follow the same convention as the other entities so that permission handling and bulk-load behavior are uniform and predictable.

In LogNameAlias, InitializeNewEntity currently calls BaseInitialize with ObjectState.Added and CRUDOption.CreateRead. The internal constructor that wraps an existing POCO passes ObjectState.Unchanged with CRUDOption.CreateUpdateRead. In the bulk-load refresh path, the code stops tracking and ORs in BulkActionFlags.ClonePropertyCall. It then clones the not-modified properties from the database instance, drops modified navigation properties, and restarts tracking. Sibling entities such as Unit, TSynthetic, Namespace and ZoneName are being settled on one convention: CRUDOption.Create for new entities, CRUDOption.None for POCO-wrapped ones, and BulkActionFlags.BulkLoad during the refresh. LogNameAlias is one of the outliers, so I align it with that convention rather than keep a per-entity variant.

The public LogNameAlias(CRUDOption option) constructor still lets callers choose explicitly. Only the defaults change. The Added and Unchanged object states stay as they are. I still need to check how BaseInitialize and the bulk-clone logic interpret None and BulkLoad. A wrapped entity with None must still be loadable and updatable through the normal paths, and BulkLoad must keep refreshed entities from showing as Modified. A test should check two things. First, a new LogNameAlias carries Create and a wrapped one carries None. Second, after a bulk load, an entity with no local edits stays Unchanged while locally modified properties keep their values.